The converter mishandles several inputs. A four-argument start is accepted although a fifth argument is needed. Unsupported files print a warning but are not reported as failed. Page images are written next to the output folder rather than inside it. Each of these should give a clear failure result, or write its files in the right place.

Main accepts a start when `args1.Length >= 4`, but the run needs five arguments, so a call like (folder, folder, "book.pdf", "1280") goes forward instead of being rejected. For an unsupported extension it prints "File is not support !" but never sets `bRes` to false, so no failure result follows. Page images are named with `Path.ChangeExtension(imgePath + tempCount, "jpg")`. Callers must end the folder with a slash, which is why the page test passes `Folder("out") + "/"`. I'll raise the bound to five, set `bRes = false` on the unsupported branch, and build names with `Path.Combine(imgePath, string.Format("{0}.jpg", tempCount))`.

The finally block only quits Word when `doc` is non-null, so a failed open probably leaks the application. I'll guard `doc` on its own. Tests should check that a four-argument start and an unsupported file each print "convert-result fail reason:", and the page test should pass the folder without a trailing slash.